The bounds-containment helper gives a wrong shrink factor. When the inner box sticks out on the low side of an axis (left, bottom or back), the scale it reports is not lowered at all. And once one face is found outside, any later face that sticks out further is ignored. So the reported scale depends on which face is checked first. We need every overshooting face, on either side of any enabled axis, to lower the scale by its own overshoot, with the smallest value winning. Callers use this scale to fit one box inside another, so a wrong value leaves objects poking out.

The method checks whether `_bd` contains `_bd2`, one axis at a time, for each of `_x`, `_y` and `_z`. On each enabled axis it tests two points: the centre of `_bd` moved onto the positive face of `_bd2`, and then onto the negative face. Each result is ANDed into `isContained`. For each face found outside, the code works out how far it sticks out (`delta`). That gives a candidate scale of one minus the overshoot divided by `_bd2`'s half-size on that axis, and `sclMin` takes the smaller of itself and that candidate.

I see two faults. First, the scale is only updated when `bWasContained && !isContained`, that is, at the moment `isContained` first turns false. After that, no other face can change `sclMin`. A larger overshoot on a later face or axis is silently dropped. The existing comment says this plainly ("Only the first face found outside sets the scale"), so it was a deliberate choice, but it is the wrong one: the result depends on the order of the checks, not on the geometry. Second, the negative-side `delta` is computed as `_bd2`'s min minus `_bd`'s min. When `_bd2` sticks out on the low side, that value is negative, so the candidate comes out above one and `Mathf.Min` never picks it. A box that only overshoots on the left, bottom or back therefore keeps whatever scale it had.

The fix has two parts. Each face keeps its own flag, `bFaceContained`, which is still ANDed into `isContained`, and any face that is outside updates `sclMin` whether or not an earlier one did. The negative-side delta is flipped to `_bd`'s min minus `_bd2`'s min, so it is a positive overshoot just like the positive side. Taking the minimum over all candidates is already there, so the smallest scale wins no matter the order. I considered keeping the early flag and just reordering the checks, but no fixed order can know which face sticks out furthest. Only evaluating every face gets this right. The positive-side formula is already correct, and the worked example in the comment (right face at 6, overshoot 1, scale 0.75) still holds. I'll replace the old "first face only" comment so it describes the new behaviour.

Edge cases: a face lying exactly on `_bd`'s boundary gives a delta of zero, so the candidate is one and nothing changes either way. If `_bd2` is wider than `_bd` on an axis, at least one of its faces on that axis is outside, and every such face now feeds in; the minimum handles that. A disabled axis still contributes nothing. What `isContained` returns is unchanged, because it is still the AND of the same face tests. Only the scale changes. `sclMin` probably starts at one inside the method; I'll confirm that, since a fully contained box should report exactly one.

Tests should pin down several things. A fully contained box returns true with scale one. On each axis, an 8-wide box inside a 10-wide one, shifted by +2 and by −2, returns false with scale 0.75 on both sides; the negative shift is the case the old code got wrong. Another test uses a box shifted by 2 on x, overshooting by 1 on the right, and 16 tall on y, overshooting by 3 on each side with a half-size of 8. It should report 1 − 3/8, showing that a later, larger overshoot wins over the first one found.

I should also look at the callers. Any place that tuned its behaviour around the old scale, especially objects that sit near the low edges, may now shrink where it did not before.